The Fire TV app refers to the user's access state by many inconsistent names across its screens, so banners, menus and lock labels don't agree and the code no longer builds against the consolidated access-state enum. The trial/activation banner binding should show the correct message for each distinct state of device trial, user trial, their expired forms, subscription and unknown.

Right now the binding branches on AccessStateEnum values named HasSubscription, InTrial, InActivation, InExtension and InExpiration, while other view models and adapters use yet other names like Expired, Limited, Trial, Free, Subscribed, Subscriber or TrialExpiredUserNotRegistered. The enum has been narrowed to one set describing who is registered and whether their trial is running or expired, so I map each branch by what its message says. The "days remaining on your trial, Activate Now to extend" text belongs to DeviceRegisteredTrial; "your initial trial has expired" belongs to DeviceRegisteredTrialExpired; the "extended trial" text goes with UserRegisteredTrial; and the "purchase a subscription" expiry text goes with UserRegisteredTrialExpired. HasSubscription becomes Subscription, and Unknown stays as it is. Both of those still clear the text and return.

I'm keeping the message strings unchanged and only retargeting the conditions, so this stays a rename rather than a behaviour rewrite. The menu, lock-label and error-dialog code elsewhere need the same vocabulary so every screen agrees on a given state. A test should set each of the six states and check the banner text. Subscription and Unknown should give an empty string, and each trial state should give its own message with DaysRemaining and RegistrationTrialDays filled in where the text uses them.